The server start test writes "<Report/>" as its report file. That is not a text report the engine's loader recognises, so the /report request never properly exercises the loader. The test then expects the licence refusal (308). I want the test to send a real, minimal text report and to check the error the loader itself gives, so the test proves the request reaches the report loader end to end.

Today StartTests launches StartupServer from the built dll and picks a free port with a throwaway listener. It writes "<Report/>" to a temp file named after the port and requests /report with that file's URI and format=txt. It asserts a 500 whose body contains "[308]". That file lacks the signature the loader checks: an XML declaration, then an element whose name starts with inet. So the test probably says little about whether the loader handles a text report. It also couples the outcome to the licence step rather than to reading the report.

I'll write a small but well-formed text report instead: the UTF-8 XML declaration, a comment saying the start test made it, and an empty inetreport element. Because it holds no areas, the loader should answer with its own error, "Report Error [2203]", and the request should still come back as 500. I could build a report with areas, but that would stop at the 308 check with no licence installed. The test would then again hinge on licence state instead of on loading. Nothing else in the test needs to change: the port probe, the process start, the temp file path and the cleanup in finally stay the same. I also need to rewrite the class comment so it describes the new expectation and notes why 308 is no longer the target. The test should pin down both the status code and the exact "Report Error [2203]" text.